Printing a sales slip fails when no mail server is configured, which is the normal setup. The print job opens and authenticates an SMTP session as it loads, before it knows whether it will mail anything. A blank or wrong server setting, or a bad password, therefore stops a print-only job. The sales slip test only passes because it starts a local SMTP server and writes mail settings into 基本ファイル. Printing must work without any mail configuration. A connection problem should only matter when something is actually being mailed.

Today the job's Load reads the mail settings from 基本ファイル (server, port, id, password and the メール sender), creates a SmtpClient, and at once calls Connect with SslOnConnect and then Authenticate. This happens for every mode. With mailsever empty, Connect throws out of Load and the slip is never printed. The existing comment already says so. The test works around it by starting SmtpServerProcess on port 2465 and updating 基本ファイル to point at localhost before it clicks 印刷/F8. That setup has nothing to do with what the test checks, and it hides the bug.

I could guard the early Connect with a check for an empty server. That would still fail a print for a wrong host or password, and it would still open a session for jobs that never send. The send step already has a try/catch that writes failures to the console and lets printing go on. So I will move Connect and Authenticate into that try, just before smtp.Send. Load will only create the client. A connect or login failure is then handled like a send failure, and it only happens on the path that really mails. I will reword the comment there to cover connect and login failures as well as send failures. I will also drop the old comment in Load, since it no longer holds.

Edge cases. The client is now created but never connected in print-only modes, so I need to check whether any later code disconnects or disposes it and assumes a live session. The send path also runs Connect each time it sends, so if it can run more than once per job, I should check that a second Connect on an already-connected client does not throw. That failure would be caught and logged, and a later message would quietly go unsent. sendMailFlg is still not read, and this change does not touch that.

The sales slip test should pin down the normal case: with no mail server set, printing a slip works. I will take out the SMTP process and the update of 基本ファイル, keep Masters() for the master data, and keep every assertion as it is. Those assertions cover the customer 山田商店, the items りんご and みかん, the 2,000 total, where 納品書 and 備考 sit across the 595-point A4 width, and the 42–47 point width of the customer name. A comment will say that no mail is sent in this case.